In the supplier quality report's yearly view, selecting a row in the quality results grid fails to show that month's defect items. The month list is cleared in the yearly view, so the items come back empty or wrong. Selecting a row should always show the defect items for that row's own year and month.

When a row in gvqualityresult is selected, the handler finds the supplier ID and name from the row and resolves guid_snid. It then takes the year and month from the monthly filter, ddltimeyear and ddlmonth, and passes them to bind_gvQualityList. That only works in the monthly view. In the yearly view the month dropdown is cleared, so findmonth is empty or stale, and the lookup does not match the selected row's period. The row already carries its own EYear and EMonth labels. Reading those, the same way SupplierID and LblSupplierName are read, makes the lookup depend on the row rather than on whichever filter is active. It also behaves the same in the monthly view, where the row's period should equal the filter's. The old comment needs rewriting to match.

A test should switch to the yearly view and search by year. It should drill into the supplier, select the month-9 row, and assert that the "bent pins" defect recorded for month 9 appears in gvQualityList. It should also add a second evaluation month so the yearly grid has more than one row to tell apart.